In the prelude, the shop opens together with a tutorial that explains it step by step. Today, pressing Escape while the tutorial is still running closes the shop at once, which cuts the tutorial short and moves the player on before the explanations are done. What I want instead: while the tutorial is running, Escape should bring up the usual "quit?" confirmation over the open shop, and answering NON should leave the shop open. Once the tutorial has finished, Escape should close the shop as before, and level 01 ("C’est la guerre !") should start.

Right now `CActionMultiple.Cmd` treats QUIT specially. It searches `_ListeAction` for any child whose `Type` is `TypeAction.FENETRE_MODE_ACHAT`. If it finds one, it sends QUIT to that child, which closes the shop. Otherwise it falls back to `base.Cmd`. In the prelude, the shop window runs in parallel with the tutorial, which is a `CActionSuccessive` of speech bubbles. Because the search matches the shop window whenever it is present, Escape closes the shop even while the tutorial is still going.

The distinction I need is whether the shop window is the only thing still running. My understanding is that finished children drop out of `_ListeAction`, though that needs a check. If so, the shop being alone means the tutorial is over. I'll narrow the rule: QUIT goes to the shop only when `_ListeAction.Count == 1` and that single child is the shop window. In every other case it goes to `base.Cmd`, which should give the ordinary quit confirmation. I considered keeping `Find` and adding a second check on the other children. That makes the rule harder to read, and it would wrongly treat a multiple holding something unrelated, such as a long wait, as if the shop were alone. The old test did exactly that: it paired an attente with the shop and expected Escape to close it. Under the new rule that expectation is wrong, so that test has to go.

Its replacement should play the real prelude. It creates a `CPartie` on "Debut" and trims the level's `ListeAction` so that only the last action is left, which is probably the multiple holding the shop and the tutorial. It then runs turns until one speech bubble is showing and presses QUIT. The test should check four things: the quit confirmation is waiting; clicking NON clears it; the game is still in shop mode; and after the tutorial's remaining actions are cleared, QUIT followed by a turn leaves shop mode with no confirmation pending. It should also check that `StatutJeu` is `FENETRE_MISSION` and that the mission title is "C’est la guerre !". Getting at `_Niveau` and `_ListeAction` needs reflection because both fields are private. That is acceptable in a test.

Clicking NON means moving the cursor and invoking the form's `OnClick` through reflection. Another test already does this inline. I'll move it into a static `CPartie.Clique(X, Y)` helper and use it in both places, passing the same coordinate expression.

There is also an edge case in the shop itself. The page indices for the weapon and resource lists are counted from the raw inventory lists. They should be counted from `GetListObjInvArme()` and `GetListObjInvRessource()`, probably the same lists the shop displays, so the last page index matches what is on screen. To exercise that, the existing building test adds six more resource items (batterie, panneau solaire, refroidissement, catalyseur, capteur, maxium). Before selecting the standard weapon it clicks at 280,330 and 545,330, which probably pages through the lists. I'll confirm what those two clicks hit before relying on them.

Finally, other places that nest a shop window inside a multiple with further children still need a look. Escape there will now ask for confirmation instead of closing the shop. That looks like the intended behaviour, but it should be checked deliberately rather than discovered later.